The install wizard's service-account step and several dialog calls refer to account types, dialog styles and a dialog option by names that the shared types probably no longer define, so the wizard likely won't build. The wizard should again map the three choices (default Alrora account, LocalSystem, user account) correctly and show its warnings, so installs configure the right service account.

Right now the switch on serviceAccountType branches on ServiceAccountType.Default, LocalSystem and CustomAccount. The default branch sets the account to .\__cxne_user__ and leaves the password as it is. The LocalSystem branch sets NT AUTHORITY\SYSTEM and clears the password. The custom branch validates a user-entered account and, when the password is empty, shows "Password Missing" with a silence: true argument. Other wizard code already uses different spellings for the same concepts: Custom, LocalAccount, MessageDialogStyle.OK, OkOnly and Yes. These drifted names probably don't match the shared enum and MessageDialog signature. I'm settling on one vocabulary everywhere: AlroraServiceAccount, LocalSystemAccount, UserAccount, and MessageDialogStyle.Ok. I'm not adding aliases, because aliases would keep the drift alive. The silence named argument goes too, so the missing-password dialog is a plain Ok dialog.

Some of the same fixes reach other files. The LocalDb path should assign AlroraServiceAccount, since it also uses .\__cxne_user__ with a GUID password. The branch that sets the target database should test AlroraServiceAccount and LocalSystemAccount. The cancel prompt should become YesNo; that is a visible change, because the user gets a real No. The ExtensionMethods alias needs to point at Alrora.Core. Each switch case keeps its current body, apart from the missing-password dialog losing its silence argument. A test should check that each of the three choices produces the expected account and password, and that an empty password on a user account still brings up the prompt without error.